The motion speed unit enum shown in the UI, GlbUI_MotionSpeedUnitValues, and the extended motion type enum it is cast to must carry the same names and values for the shared units. Several shared members are now named differently (metres per minute, rotations per minute, degrees per second). After aligning them, the linear/rotary unit classification has to build against the new names and still sort every existing unit exactly as before.

The file holds two switches over GlbUI_MotionSpeedUnitValues. One returns true for the linear per-minute units (metres, chain links, yards, feet, inches) and false for the rotary ones (rotations per minute, degrees per second, radians per second). The other returns the opposite. The comments say an unlisted unit ends up as neither linear nor rotary. Three of the cases name metresPerMinutes, rotationsPerMinutes and degreesPerSecond. GlbUI_MotionSpeedUnitValues is being brought into line with the extended motion enum, which uses MPerMinute, RotPerMinute and DegPerSecond, so those three names no longer exist and this file would stop compiling.

I only swap the three case labels to the new member names and keep each in the same branch. That way metres per minute stays linear, and rotations and degrees per second stay rotary, in both methods. The rest of the cases and the default handling stay as they are. I don't add a cast or a lookup against the other enum. The point is for both enums to share values, and a name-based switch on the UI enum is still the clearest form.

The enum is also gaining new members, such as mm/min, inch/s and deg/ms. Under the existing comments these fall to the unlisted path and count as neither linear nor rotary. Whether they should be classified is a separate call that still needs a look. Other users of the old names elsewhere probably need the same rename. A test should check that every previously listed unit gives the same linear and rotary answers as before, and that the two methods never both return true.